The code that prunes the hen rate cache once it passes 4096 entries is copied almost word for word in two places: the hen path and the general animal path. Both copies should prune the same way, so a later fix to one cannot leave the other behind.

Right now, when a hen's id is missing from _base and the cache holds more than 4096 entries, the code builds a set of live Procreation instance IDs with Object.FindObjectsOfType. It then removes every key that is not in that set. The animal path in the other file runs the same block, written with UnityEngine.Object. Live entries have to stay, because a live animal's fields may already hold scaled values, so its stored originals cannot be captured again. If I changed that rule in one copy only, it would quietly break.

I'll add one static helper on Core that takes the rate dictionary and drops the entries of animals that no longer exist. The reason for keeping live entries goes in its doc comment. Both call sites then call it under the same Count > 4096 guard, and the guard stays with the callers. The hen site loses its explanation of why live entries stay, since that now sits with the helper. A test should fill the cache past 4096 with a mix of live and dead IDs and check that only the dead ones are removed.